In two actions of the ethnic-group OData controller, the company context obtained for a request is never handed back to ZenraLin after the response. These contexts probably pile up or leak under load. Each request's context should be returned once the response finishes, as other actions probably already do.

In both actions, after the null check that returns a 404, the method goes on to authorize and query through __context, which came from ZenraLin. Nothing on the success path gives it back with ZenraLin.ReturnCompanyContext, so each request that reaches this point probably leaves a pooled or cached company context outstanding. The fix is to register Response.OnCompleted right after the 404 guard, with a callback that calls ZenraLin.ReturnCompanyContext(__context). The 404 branch returns before the registration, so if __context is null nothing gets returned, and that seems right.

I prefer OnCompleted over a try/finally around the action body. The context is probably still used while the result is serialized, and OData queries often run late during output, so returning it any earlier could break enumeration. Because the hook is registered before the auth check, the forbidden branch also returns the context. I should check that other actions follow the same pattern. A test should confirm that ReturnCompanyContext is called exactly once per request, for both the success path and the unauthorized path.